Several SeqBattle helpers are being reworked so they no longer hang off the battle instance: ChkMyClientEnemy, SetCharaPat, ChkHitWeak, StartSP, GetBaseSpd, isTargetChr and ChkCharaCom. The skill-phase code in this file and its sibling partials still calls them as `this.Method(...)`. Once the helpers stop being instance members, those call sites will not compile. Every such call should be an unqualified call to the same helper with the same arguments. Gauge toggling, character patterns, weak-hit checks, speeds and SP start modes must behave exactly as they do today.

This file holds part of the partial class SeqBattle. It covers a 2-vs-1 skill phase, the JikiArashi phase (_PhaseJikiArashiStart and its coroutine) and the start of the Bazooka phase. Throughout, it calls a small set of helpers through `this.`. ChkMyClientEnemy decides which life gauges get SetGuageDispOFF or SetGuageDispON. SetCharaPat switches a fighter between DISPPAT.WAIT and DISPPAT.DMAGE. ChkHitWeak produces weakchk. StartSP is called with MODE2VS1 or MODE2VS2. GetBaseSpd feeds setMoveSpd at two thirds of the base. The same pattern runs through the other partials: the grab skill, SatanCross and CanvasSyuriken, and BuildingDemolitionDrop. Those also call isTargetChr and ChkCharaCom.

The need comes from how those helpers are being redeclared. Most likely they become static, or are reached through some non-instance route. Either way, `this.` in front of them stops being valid. C# rejects a static member accessed through an instance reference. A bare call resolves the same way from inside the class whether the helper is static or an instance member. I still need to check the declaration side to confirm which form it takes. Either way, the unqualified call is the one form that keeps compiling.

I could add a forwarding instance wrapper for each helper instead, and leave every call site alone. That leaves two names for one operation and hides the real shape of the helpers. I could also qualify calls with the class name, such as SeqBattle.ChkMyClientEnemy. That is noisy inside the class's own partials, and it ties the call sites to the static decision. Dropping the qualifier is the smallest edit and reads naturally in both cases.

The scope has to be exact. Only these helper names lose `this.`. Field accesses stay qualified: G_SklHitID, G_Ring, G_ChrLife, G_ChrBall, G_TagRunID, G_SklHitIDSub. So do other instance calls in the same blocks: spMobAnaStart, isChrAlive, SetHitDmagePos, _SetSkillHitEffect, _StartSkillOnomatopoeia and WaitForFixedSeconds. Those still rely on instance state, so stripping them blindly would just be churn. The arguments have to stay byte-for-byte the same. That covers the if/else-if order of the ChkMyClientEnemy checks, the SP_STARTMODE values, the `GetBaseSpd() * 2.0 / 3.0` expression and the ChkHitWeak argument lists. The G_DeadEffectFlg guards around restoring gauges and WAIT patterns must not move either. I need to search the whole project for any remaining `this.` calls to these names, including partials I haven't touched yet, or the build will break there.

One edge case to watch: if any of these helpers actually reads instance fields, making it static would not compile. It might also need the state passed in some other way. That belongs on the declaration side, and I should confirm it there rather than assume. Overload resolution should not change, because the name and arguments stay the same.

There is no new behaviour to test, so the main check is that everything compiles. Beyond that, a regression pass should pin down a few things. The JikiArashi and 2-vs-1 phases should hide and restore the same gauges for the side ChkMyClientEnemy reports. The hit target should switch to DMAGE at impact and back to WAIT afterwards, unless its death effect is playing. Both JikiArashi attackers should still move at two thirds of GetBaseSpd. If existing battle-sequence tests record gauge visibility and character patterns per phase, their outputs should match before and after.